When the server can't be reached, the reception screen that lists zones as buttons fails silently. The zone list just stays empty, and the staff member has no idea whether there are no zones or the connection dropped. Any exception from the load is lost. When loading the zones fails because of a connection problem, the screen should show a clear alert, "Błąd połączenia. Spróbuj ponownie.", so the user knows to retry. The zone history screen needs the same behaviour.

The constructor creates the HttpClient and then calls LoadZonesAsync without awaiting it. The comment there says so plainly: the buttons appear after the constructor returns, and any exception is lost with the task. LoadZonesAsync builds the GetZones URI from App.userinfo.ParticipantId, calls GetAsync, and on a success status deserializes the list. It then adds one Button per zone to ZoneList. A "rej_we_wy" zone gets "_entrance" appended to its AutomationId, and the others keep their raw ZoneType. If the server is down, GetAsync throws. Nothing observes the task, so the screen shows no buttons and no message.

The constructor cannot await, and I don't want to restructure the page around OnAppearing just for this. Attaching a continuation to the discarded task would split the reporting away from the load. It is simpler to handle the failure inside LoadZonesAsync. I will wrap the request, the read, the deserialization and the button building in a try, and catch Exception. The catch awaits DisplayAlert with "Błąd połączenia. Spróbuj ponownie." and "OK". The button-building code stays as it is, just indented one level deeper. The constructor comment needs updating to say that a failed load is reported by LoadZonesAsync itself, rather than lost.

On edge cases: the URI is built before the try, so a failure there still escapes unreported. That is unchanged. The catch covers more than the network call. Malformed JSON, or content that deserializes to null and then fails on zoneList.Count, would also produce the same connection alert. If an exception happened partway through the loop, the buttons already added would stay on screen. The catch handles exceptions only. A reply with a non-success status still leaves the list empty with no alert, as the existing comment says. DisplayAlert runs in the continuation after an await, which is probably back on the UI context.

Other screens share the pattern. The zone history loader around GetZoneEntries gets the same try/catch and the same alert text. It is worth handling it in the same pass, since a tester checking one screen will hit the other. Alongside this, the password reset and questionnaire saves now report failures through return values. I'll keep the alert wording consistent with those.

The UI test should take the server down after logging in as the reception user and opening the menu. It then taps "Kontrola wejść", and asserts that "Błąd połączenia" appears. For zone history, it selects "Sala plenarna", takes the server down, clicks "Historia strefy" and expects the same text. This pins down that the failure becomes visible instead of disappearing with the unawaited task.